In the Project Journal, choosing "Client Group" in the view-by dropdown and entering a group ID shows none of the notes for that group's clients. The journal should list the entries of every client that belongs to the chosen group, as it does when viewing by a single client.

When ddViewBy.SelectedIndex is 1, the journal query narrows to ClientID IN a subquery that selects ClientID from ClientGroup where CGID matches the entered ID. The group's member clients are probably kept in ClientGroupDetail, which carries CGDetailID, CGID and ClientID rows, one per member. ClientGroup is probably the header table and likely has no ClientID column to match against. So the subquery either errors or returns nothing, and the journal comes up empty. The fix is to run the subquery against ClientGroupDetail and leave the rest unchanged. The CGID filter stays the same, and so does the quote escaping on txtProjectID.

The other ProjectJournal class builds the same filter with a parameterized "CGID=?" and has the same wrong table, so it needs the same correction. The other view-by branches (client, employee and the rest) are not affected. A test should seed a ClientGroupDetail row that links a group such as PJCG1 to a client that has journal notes. It should switch ddViewBy to "Client Group", post the group ID, and assert that the client's note, "Used category", appears in the page.